The setup code that downloads and unpacks the Electron runtime uses local names that don't say what they hold. `wait` is actually the label of the current setup step. `startInfo1` carries a numeric suffix even though there is no second one beside it. `current` is really the destination path of the app icon. Readers have to trace each use to learn what a variable means. Please give these locals names that describe their contents, matching the clearer naming being applied across the Mime code. Nothing the user sees should change: console text, dialog lines and process invocations must stay identical.

Right now the runtime setup path first deletes any stale electron zip. It then builds a status string in `wait`, "Downloading runtime environment". On non-Windows systems it prints that string to standard error, and on Windows it puts it into `dialog.Line2` of a progress dialog. After downloading, it reassigns the same variable to "Unpacking runtime environment" and reports it the same way. So the variable always holds the name of the step in progress. "wait" reads like an instruction or a flag, not a label, and `step` says what it is.

The two process launches both declare `startInfo1`. One is in the Mac-only block that runs `unzip` with redirected output and error. The other is in the non-Windows block that runs `chmod +x` on the Electron binary. Each declaration sits inside its own braced `if` body, so they are sibling scopes and the name is free to reuse in both. The "1" suffix suggests a sibling `startInfo2` that doesn't exist, so plain `startInfo` is better. I still need to check that no enclosing scope of this method already declares a local named `startInfo`. C# rejects a nested local that shadows an outer one, and the compiler would tell me at once. The same check applies to `step` and to the new icon name.

Inside the Mac branch, `current` holds the path to `Electron.app/Contents/Resources/atom.icns`, which is the target that `File.Copy` overwrites with `modest-icon.icns`. Calling it `icon` makes the copy call read naturally. I have to update every use of it, including the argument passed to `File.Copy`. The rest of that try block may refer to it as well, and it still needs a look so no stale reference is left.

I'm keeping this to pure renames rather than also folding the repeated "electron-" + version + platform concatenation into a helper, or merging the duplicated console/dialog reporting. Those would be reasonable, but they change structure. The point here is readability with zero behavioural risk, and it should line up with the parallel renames elsewhere in the namespace, such as `directiveEnd`, `propertyType`, `lastComma` and `stateToolchainId`. Mixing a refactor of the reporting logic into a naming pass would make it harder to confirm nothing changed.

Edge cases are mostly about exactness. The string literals must stay character-for-character the same, including the "- " prefix, the " (electron-" fragments, the trailing "...", and the `uri.Host` suffix on the download line. Both `Line2` assignments still append "..." to the step text. The unzip arguments, with `QuoteShellArgument` around both paths, and the redirect flags must remain untouched. So must the chmod target chosen by the Mac versus non-Mac conditional. None of the renamed identifiers are used outside the method, so nothing else in this file should need to change. Other files in the namespace get their own independent renames.

For verification, the first gate is that the project compiles, which catches any missed reference or shadowing conflict. Beyond that, a test should pin down the observable output of setup on a non-Windows run. The standard-error lines for the download and unpack steps should match the existing wording exactly. The unzip and chmod invocations should receive the same argument strings. On Mac, the icon copy should still target `atom.icns` with overwrite enabled.